When either focal-length bound is set to zero and the handler takes the reset path (flag set, or the other bound not "0"), the focal-length (code 59) entry leaves the selected-options list but its chip button stays on screen. The button should always go along with the entry, so the visible selection matches the actual filter.

In the minimum handler, a zero value always removes the code-59 entry via Get_FindListIndex(59) and Remove_SelectedOptionList. It calls Remove_Button_SelectedOption only when the flag is not "true" and the maximum reads "0". On the other branch it resets both boxes to "0" and clears image controls 0 and 1, but never removes the button, which leaves an orphan chip. The maximum handler in the sibling control has the same split and the same gap. My fix is to remove the button right after the entry, unconditionally, then keep the reset only under the original condition, now written positively. I could instead add the button removal inside the reset branch. I prefer doing it before the Text assignments, because those fire TextChanged again whenever the text actually changes, and the nested call runs the zero path.

That re-entry is the edge case to check. The nested call looks up 59 after the entry is already gone. I still need to check how Get_FindListIndex reports a missing code and whether both remove methods tolerate that index. The button is probably also skipped while its own chip is closing. Tests should cover each handler:
- With the flag set: entry and button are gone, both boxes read "0", and both images are cleared.
- With no flag and the other bound "0": only the entry and button are removed.